The Singletons helper classes have opaque names like Holder079 and Holder0242 that say nothing about what they do. This makes DrivePath and the code that calls these helpers hard to read and review. Each wrapper should be named after the operation it performs, with behavior unchanged.

DrivePath's constructor passes the drive root from DriveNameResolver.Resolve through Holder079.Normalize, so roots are stored in one form. Equals compares only those roots, through Holder0242.AreEqual, and ignores labels. The code does the right thing. The trouble is that nothing in the names tells a reader that one helper normalizes a path and the other checks string equality. I am renaming the wrapper classes across the helper file to match what they do: Holder079 becomes FullPath, Holder0242 becomes StringEquality, and similarly for the others. I considered inlining string.Equals directly in Equals. I am not doing that, so every call site keeps going through the same wrappers and the change stays a pure rename.

Holder0242 also has an Invoke that duplicates AreEqual. I am removing it, but first every caller of it has to be checked and switched over. Every reference to the old class names elsewhere also has to be updated, or the build breaks.

A test should pin down two things. Two DrivePath instances with the same root and different labels are still equal. Roots that differ only by a trailing separator are still normalized to one form before the comparison.